The Search component's "clear all" confirmation dialog does not build, because it refers to ResourceSearch text types that no longer exist under those names (CancelButton and ClearAllMsg). It needs to compile again against the current resource names, with the same title, message and buttons as before.

ShowConfirmMessageBox uses ResourceSearch.Text for four strings: the confirm label and title from TextType.ClearAll, the cancel label from TextType.CancelButton, and the message from TextType.ClearAllMsg. The TextType enum appears to have been reworked so these members are now Cancel and ClearAllMessage. The sibling remove dialog in the Search component is moving the same way: CancelButton becomes Cancel, RemoveMsg becomes RemoveMessage, and Delete becomes PopupRemove. I could add the old names back to the enum as aliases, but that leaves two names for the same string. Pointing the callers at the current names is cleaner.

ClearAll is probably still a valid member, so I leave it alone. The button list, the null cancel callback, the default focus index of 1 and DimType.MessageBox all stay the same. I should check that Cancel and ClearAllMessage return the same resource IDs the old members did, so the dialog text does not change. A test should open this dialog and assert its title, message and both button labels.